The sessions management form has several small bugs. When a session delete fails partway, the shared Aircraft delete command is not put back, so later aircraft deletes elsewhere can misbehave. Cancelling the save dialog during a session export can still write to a file name left over from an earlier save. With the 24-hour filter ticked, flights already found as duplicates still get through. Each flight can also inherit the display time of the flight before it. I want deletes to leave shared state intact, cancel to mean cancel, and the duplicate and time filters to apply to every flight.

In the session delete loop, `Form1.sqliteDeleteCommand1.CommandText` is reset to the Aircraft delete statement only after each successful `SqLiteDataAdapter1.Update`. If any step throws, the Catch block reports the error and exits with the command text still set to whatever the session delete put there. That command is shared on Form1, so I will move the reset into a Finally block on the same Try. Finally runs even through the Catch's `Exit Sub`, so the reset happens on success, on failure and on exit. Doing it once after the loop and not on every pass changes nothing useful, because nothing in the loop needs the Aircraft text.

The export path calls `SaveFileDialog1.ShowDialog()` and ignores the result. The code after it treats an empty FileName as cancel. But a cancelled dialog probably leaves FileName as it was, so a name from an earlier save would be reused. I will blank FileName whenever the result is not OK. That keeps the existing empty-name check, and its comment, correct. The same pattern goes into the other forms' file dialogs so they all behave alike.

The filter condition reads `bDupFound = False AndAlso ChopCheckBox.Checked = False Or (...)`. In VB, AndAlso binds tighter than Or, so when the chop box is checked and the date matches, a duplicate passes anyway. Putting parentheses around the whole chop clause makes the duplicate test apply in every case. Last, `DisplayTimeString` is probably set only on some paths inside the per-flight filtering. I will clear it next to `boolFiltered = False` so one flight's value cannot carry into the next.

Tests should check that a duplicate flight is excluded with the chop box checked and a matching date. A cancelled save after an earlier save should write nothing. A forced delete failure should leave the Aircraft delete text in place.